When a game ends in a mode other than Kids, the player goes straight to name entry, even if the score has just beaten the high score table. Nothing celebrates that moment. When the final score earns a place on the table, the game should say so before asking for a name.

At game end the level builds a NameInputScreen from Player.Score and DisplayName. It adds that screen through GlobalShare.ScreenManager for the controlling player, but only when GlobalShare.GameType is not Kids. Nothing checks whether the score actually qualifies, so there is no point to hook a celebration onto. I plan to ask Highscores.IsNewHighScore(Player.Score) inside the same non-Kids branch, and when it is true, push a dedicated NewHighScoreScreen that carries the score. I add it before the name screen. The order in which the two screens stack, and so which one the player sees and answers first, still needs a look in the screen manager and in how that screen exits. Folding this into NameInputScreen would mix two concerns, so a separate screen seems better.

The Kids mode guard stays, so kids games see neither screen. Two things still need checking: what IsNewHighScore returns for a zero score, and how it treats a tie with the lowest entry. Separately, Player is now built with the level (new Player(this)), which loads its content against PhysicsSim and Content. The TestChamber.Extensions using also goes, and I need to confirm nothing in this file still depends on it. A test should pin down three things: the high score screen appears only when the score qualifies, it never appears in Kids mode, and the name input screen is still always added in the other modes.